Each time the SECS driver goes through its connect sequence, it starts a new variable-polling thread. The threads from earlier connections keep running alongside it. After a few reconnects the equipment receives duplicate queries from several pollers at once. Only one poll loop should be active at any time, and it should be the one belonging to the latest connection.

Right now the connect path, after it writes its setup messages to IOController.Session, starts QueryVariable with a fire-and-forget new Thread(...).Start(). The QueryVariable loop exits only when _isWork becomes false. A reconnect does not clear _isWork, at least not in the code I'm working from, so every older poller stays alive. Each one builds its S2F13 request once, before its loop, and keeps sending on every cycle.

I'll keep a reference to the current poller in a _queryThread field. The loop will run only while _isWork is true and _queryThread is the current thread. When a newer connect overwrites the field, the older thread sees the mismatch at its next loop check and ends on its own. I chose this over an abort or join because it needs no cross-thread kill and does not block the connect path. Toggling _isWork is also out, because that flag is shared with the other _thread. One edge case remains: a stale thread may still finish the cycle it is in, so it can send one final query before it stops. The field is read without a memory barrier, so it probably needs volatile or a lock for visibility. A test should reconnect several times and confirm that only one poller is still sending once a cycle has passed.